Several tests for the power-up table and the striker tutorial pin down details the game does not actually promise, so they break on harmless changes. When two power-up entries share a start time, the tests assume which one activates first. The tutorial tests assume what the current striker is after a shot and when a pop-up's title is filled in. A bubble level should also always begin in play, whatever state was left behind. The tests should check only what the player sees: both power-ups arrive, the right pop-up appears, and the board ends up as expected.

The power-up table test feeds two entries that both have StartTime 0 and EndTime 0. One gives a bomb, the other fireballs plus a wildcard. After one step it expects the bomb log line and a BombBall, and after a second of waiting it expects a ColorBall. Nothing in the data orders the two entries, so the test depends on whichever one the manager happens to pick first. I'll record the first nextPowerUpStriker name, wait, and then compare the sorted pair against BombBall and ColorBall. I'll also count the "<color=green> Active : " log lines and expect exactly two. The existing check that no FIRE activation is logged stays.

In the tutorial striker test, after GenerateStriker the test asserts that currentStrikerObject is named FireBall. The checks that matter are the instance's fireBall flag, the "Fire Ball" special-ball name and that nextStrikerObject is unchanged, so the name check on the current object can go. The shot test has the same kind of problem. After the ball crosses x < 0 and 0.6 seconds pass, it expects the next striker to have become current and to sit at (0, -3.5, 0). That shot moves the tutorial on, so the ball and the waiting striker should both be gone. The test should say that directly. It should check that both references are null, that iTween.tweens is empty, that the panel title reads "Congratulations!", and that the only remaining object name on the board matches the current striker's name. That last check is pop-up 3's promise that the board and the new ball are one colour.

The full walkthrough loop has a timing problem. It waits for the panel and Continue button to become active and then reads the title straight away, but the title can still be empty at that moment, which would add a blank entry to the list. On shot 2 the loop also checks that three board children are inactive only after that wait, which depends on how long the wait happened to take. I'll wait a fixed 0.6 seconds after the tap and do the shot 2 board check then. Only after that will I poll, up to 80 times, until the panel is active, the button is active and the title is not empty. The expected title sequence stays "Combos", "Combos", "BOMB", "WILD BUBBLE", "FireBall", "Good Job!".

Alongside this, LevelManager's Awake sets gameState to GameState.Start, and its doc comment now says a level starts in play. That way a level cannot begin in a Pause or finished state left over from earlier, which would probably stop these tests from advancing.

These tests should pin down the outcomes a player sees: both simultaneous power-ups activate once each in either order, no fireball activation is logged, the tutorial panels appear in order with real titles, and a clearing shot leads to the Congratulations pop-up with a board of one colour.